Saving an object graph with the binary mapper and loading it back does not work for many ordinary cases. A null member or a null root breaks saving or loading. Objects that are shared, including repeated strings, do not come back as one instance, especially when the sharing is found in a different order from the stream order. Generic types with nested arguments, arrays, `[FixedType]` members, serializable structs and types from assemblies registered on the parser fail to load. A value saved with the mapper should load back unchanged, so the mapper can be used for real data.

Today each container whose `MustSaveType` is set writes its type index before its key and content description. `LoadHeader` reads them back in that same order and ignores its `includeType` argument. That is a problem for members. `LoadContent` can only tell from the key whether a member is declared `[FixedType]`, and so whether a type index follows at all, but by then the index has already been read. I'll write the key and the description first and the type index last. `LoadHeader` will honour `includeType`, and `LoadContent` will read the member's index itself once `MustSaveType` is settled. There is also a slip in that method: it assigns `cont.MustSaveClientEnumType` to `cont.MustSaveType` when it should use this container's own flag. `ValidateSerialisation` only registers a type when `MustSaveType` is set. The loader still looks fixed types up by name, so every type has to be registered.

Type names fail in two places. `CompressTypeName` searches for "[[" and "]]", so it stops at the first "]]", which belongs to an inner argument when generics are nested. It also appends `Remove(startindex + 2)`, the whole prefix from the start of the name, on every pass, where it should take only the part from `lastend`. Walking the name character by character and counting bracket depth fixes both: each generic argument sits at depth 2 and can be compressed recursively. On load, plain `Type.GetType` cannot resolve names whose assembly the compression dropped because it is one of the `AlwaysLoadedAssembys`. A resolver that falls back to searching those loaded assemblies is simpler than writing assembly names back into the string. It also handles the nested arguments through the same callback.

Shared objects get their `MultipleIndex` from a running counter, `++p.MultipleCount - 1`, that counts in the order sharing is discovered. The sources are written in stream order, so the two orders can differ. For example, b may be seen twice before a is seen again. I'll take the container's position in `UsedValueClasses`. When writing the index, I'll count the sources that come before it, because the loader's list holds only sources in stream order. That assumes `UsedValueClasses` on the save side follows stream order, which is probably so but needs checking. `LoadMultipleUse` compares with `<`, so when the index equals the count it does not add the new source. It has to be `<=`.

Null handling is missing. `SaveValue` calls `value.GetType()` without checking for null, and the loader resolves the type before it checks the `Null` flag. I'll let a null value keep no type name and skip `CheckCreation`, and check the flag before resolving the type. Structures that are also serializable currently go the marshalling path. Since a struct with a string or reference field cannot be marshalled as a byte copy, the SerializeAble branch should take priority over Structure, and save and load must use the same order.

Arrays break in `BuildContent`. `Activator.CreateInstance` cannot build an array, so I'll use `Array.CreateInstance` with the enumerable count. The filler lookup compares the key with `Equals`, so no concrete list type ever matches an interface key. `IsAssignableFrom` is needed instead. Arrays also implement `IList`, so in the filler dictionary `Array` has to come before `IList`, since `First` takes the earliest match. `ArrayFiller` must also copy into the array it is given, not return the raw `object[]`.

A round-trip test should cover a file with UTF-8 text, an `iLoadSaveAble` member and an ignored member. It should cover null members and a null root, shared leaves whose repeat order differs from their stream order, and repeated string literals. It should also check nested generic lists, arrays, dictionaries, `[FixedType]` members including a declared type on an `object` field, enums and `DateTime`. The code-page compressor fixes in another file are covered by their own tests.